Stops returned by the nearby-stops lookup (the coordinate request that ends in OnNearbyStopsDetermined) come back without a global stop id, while stops found by name through FindStops carry one. Callers that key on the country-wide id therefore cannot match or reuse nearby stops the same way. Every stop list from the timetable server should carry its global id, however it was found.

Right now FindStops maps each parsed Odv through WithGlobalId, which sets AdditionalStopInfo to a new object whose GlobalId is the stop's Id. The server's stop ids are country-wide ids, so this copy is correct. The coordinate request just deserializes json["stops"] into a List<Odv> and hands it to the listener, so nearby stops never get that info. The two parsing paths have drifted apart, and that is the whole bug.

Rather than add a second copy of the Select(WithGlobalId) mapping, I'll put one private static ParseStops(JObject) next to Request and have both stop queries use it. FindStops lives in another file but calls the same Request, so it is probably the same partial class and can reach a private helper. That lets WithGlobalId and the System.Linq using go from that file. Setting the field in place with ForEach on the deserialized list is enough. Note this replaces any AdditionalStopInfo the deserializer might have filled in; the old FindStops path did the same. Departures parsing stays as it is. A test should check that both nearby stops and stop-finder results have AdditionalStopInfo.GlobalId equal to Id.